When a server answer carries a float field as a whole number (an adv command's "speed" written as 2 rather than 2.0), reading it as a float or double should just work, the same as for fractional values like 1.5. Otherwise such commands and modals break on ordinary JSON.

MiniJsonData.Deserialize turns the answer into AppData, and fields like "speed" or a modal's "width" are read back with an explicit (float) or (double) cast. JSON writers drop the ".0" from whole numbers, so "speed":2 probably comes out of the parser stored as an integer. Whether the float and double conversions accept an integer-backed value is what I need to confirm, since a fractional value like 1.5 is presumably already stored as a double and reads fine. If the integer case does fail, the fix belongs in AppData's numeric conversions, letting an integer value widen to float or double, rather than in every caller or in forcing the parser to store every number as a double, which would likely upset integer reads elsewhere.

The test pins this down: one object with "speed":2 and "width":1.5, asserting that speed reads as 2f and as 2.0, and that width reads as 1.5f, so the fractional path is covered alongside the whole-number one.